The import job reads its import id from the custom fields under a key that no longer matches the one the rest of the system now uses, so the id is never found and the import silently does nothing. Imports need to run again.

Right now the import job looks up `CustomFields.TmpImportId` in the dictionary it gets from `CustomFieldsHelper.GetCustomFieldsValue`. Only when that key is present and converts to a non-zero int does it fetch the `TmpImportInfo` through `FileService.GetImportInfo`. The `CustomFields` names are being aligned across the support service jobs, and the submitting side in business logic now writes the id under `CustomFields.ImportID`. With the old key, `ContainsKey` fails and the job skips its work without any error. The fix is to read `ImportID` in both the presence check and the value fetch. Renaming it back on the submit side would split the naming again, so I am not doing that.

The enum's `ToString()` is the dictionary key, so any job queued earlier under the old name probably won't be picked up after the change. That still needs a look. The other jobs using renamed members, such as `ModelID`, `ProfileId`, `FileID`, `FileLocation` and `FolderLocation`, move together so the build stays consistent. A test should submit a job through the business-logic path and confirm this job resolves the same non-zero id and calls `GetImportInfo` with it.